The detrend channel settings need to keep working now that the shared enums for detrend calculation method and display method are getting new member names. The linear-trend option, the subtract mode and the divide mode are being renamed to more general names that describe what is removed from the series. The view properties for detrend channels still refer to the old names, so they would stop building. Users should see no difference: the same options, the same labels, and the same rules about which display modes are offered for which calculation methods.

Right now the detrend channel view properties refer to DetrendCalculationMethod.LinearTrend and to DisplayMethod.Subtract and DisplayMethod.Divide in several places. These are the check for whether the display method can be chosen, the limited and complete lists of display method values, the DisplayMethods getter, the getter that turns an unsupported divide back into subtract, the list of calculation methods, and the handler that resets the display method when the calculation method changes. All of these use the enum members directly.

Those members are being renamed. The trend member becomes Trend, subtract becomes RemovedAdditive and divide becomes RemovedMultiplicative. The new names describe the kind of component taken out of the series rather than the arithmetic. That fits better now that "trend" no longer has to mean only "linear". The enums are probably defined in a model layer, and this class has to follow them. I could add old-named aliases to the enums instead, but duplicate enum values tend to confuse value lookups and display-name resolution, and the aliases would have to be kept around. So I update every reference here.

The user-facing text does not change. The ValueDescription entries keep "Subtract" with its description, "Multiply" with "Divide the series with the statistics", "Linear trend" and "Exponential trend". Only the enum values behind them move. The logic also stays the same. Only Trend and ExponentialTrend offer the full list of display methods. Every other calculation method gets only the additive entry. If a stored multiplicative mode is paired with another method, it is still reported as additive. After a change of calculation method, if the current display method is not in the offered list, it is reset to additive.

One thing still needs a look: how these settings are persisted. If documents store the enums by name, older saved files holding "LinearTrend", "Subtract" or "Divide" would no longer load cleanly without a mapping. If they store numeric values, nothing changes as long as the underlying values stay the same. Any other users of these enums in the solution also have to be renamed at the same time. Related enum renames elsewhere, such as a missing-input mode moving from Ignore to Exclude, suggest the rename effort goes beyond this class.

Tests should pin down the following. DisplayMethods returns only the additive entry for Mean, Median, Min and Max, and both entries for Trend and ExponentialTrend. The effective display method falls back to additive when multiplicative is set with a non-trend method. Switching from a trend method to Mean while multiplicative is selected resets DisplayMethod to RemovedAdditive. The labels in both lists stay exactly as they are today.